The game scene is missing several things players should see. The opening slide of the HUD camera never plays. The countdown seems to wait for that slide, so it only starts if the camera is moved by hand. The countdown should also run a little longer. Winning a level opens the end dialog with no picture at all, while time-up and crash each show their own. The pause dialog shows the ad banner, but resuming leaves it on screen. The scene should play its intro, show a level-complete picture on a win, and hide the banner again on resume.

Right now the scene builds the UI camera at its final place and never moves it. `Counter` probably keys its start off `Counter.IsCameraAnimated`, which seems to want the UI camera to travel into place first. That is why the camera test nudges "UiCamera" by 1.8 on x and steps a frame. I want the scene itself to do the move. I'll start the UI camera at x -1.8 and use `iTween.MoveTo` to bring x to 0 over 2 seconds. The pedal `controls` are positioned from the screen's right edge when the level starts, so they must move with the camera. Parenting them to the UI camera's transform does that; otherwise they would be left behind during the slide. I'll also raise `counter.delaytime` from 3 to 5.

`Gamedialoge` gets a bare `SpriteRenderer` with no sprite. Time-up and crash set their own sprites, but a win leaves it empty. I'll give the renderer a default sprite named "LevelComplete" so a win shows something. The other two outcomes keep overwriting it as they do now. The end-code theory then expects "LevelComplete" for code 2 and can read `sprite.name` without the null-conditional.

For the banner, the pause dialog's `Banner` shows it. Nothing on the way back hides it. The pause button comes back into view when play resumes, so I'll add a `Banner` to `Pausebutton` with `isBanner` false. That probably hides the banner when the button is re-enabled, though I still need to check when `Banner` acts. The pause test should load through level 0 first and then level 2, and check that the pause tap prints "ConsoliAds ShowBanner 0" and the resume tap prints "ConsoliAds HideBanner".

The camera test should assert that the animation isn't done right away. It should be done after 2 seconds, the counter should read "1" half a second later, and the counter should be hidden after another 2.6 seconds.